Comparing two ceiling data objects in the full context can report them as equal even when their ceiling-specific values differ. This happens whenever the base comparison finds no difference. Any difference in the ceiling-specific values should make the comparison return a non-zero result.

CompareTo starts from base.CompareTo(obj, context) and keeps that value in nResult. When the context is not kFull, or when obj is not a BrxCeilingData, it presumably returns nResult directly. Otherwise it goes on to compare the ceiling-specific arrays, such as the BrxQuantityDataArray pair. When one of those values differs, it returns nResult. If the base comparison found everything equal, nResult is 0, so a real ceiling difference comes back as 0 and callers treat the objects as identical.

The smallest fix is to force nResult to 1 when it is 0, and to do this only after the null check on rhs. That way the non-ceiling case still returns the base result unchanged. Where the base already reports a difference, its sign and value are kept. I will also update the header comment to describe the new fallback.

A test should build two ceiling objects that are equal in base data but differ in a ceiling-specific value, and expect a non-zero result under kFull. Two fully equal objects should still give 0.